Loading defaults throws a null-reference exception when the selected host pool has no tags; it should instead leave the ASG list empty. Registry keys opened while reading settings are also never released, leaving open handles behind. Both should be fixed.

Right now the tag loop iterates over hostPool?.Tags directly. The null-conditional only guards hostPool itself. When either the host pool or its Tags is null, foreach gets a null sequence and throws before any matching happens. The comment already promises that no matches leave an empty string, so I make a missing tag collection behave the same way. I do this by iterating over an empty Dictionary<string, object> as the fallback, rather than wrapping the loop in an if, so the concatenation logic stays untouched. A test should pin down three cases: null Tags yields the empty string, two matching tags a and b yield ";a;b", and non-matching keys contribute nothing.

Separately, the registry key opened or created for the workspace lookup is never disposed. I declare it with a using declaration so the handle closes when the enclosing scope ends, keeping the existing open-or-create fallback. The same leak pattern appears in the other places that open registry keys, so those get the same treatment.